Code written against the managed database layer cannot run a normal edit cycle yet. It cannot start a transaction, put newly created objects into it, and then commit or abort it. It cannot ask which transaction is innermost or how many are open. It also cannot open objects through an open-close transaction. We want Commit, Abort, StartTransaction, TopTransaction, NumberOfActiveTransactions and AddNewlyCreatedDBObject to behave as AutoCAD developers expect. A transaction disposed without Commit should be rolled back. Without this, nothing that edits a drawing through this layer is usable.

Today `Transaction` in this file has a protected constructor and a virtual four-argument `GetObject`, and little else. There is no way to end it. `TransactionManager` has `StartOpenCloseTransaction`, which returns `new OpenCloseTransaction()`, and a doc comment saying each call returns a fresh transaction that the manager does not track. That parameterless constructor probably still needs a look, because I don't see `OpenCloseTransaction` providing one. I'm adding a public constructor that creates the native open-close transaction and owns it. Nothing here starts a regular nested transaction, commits or aborts one, or hands a new object to a transaction.

I'll put `Commit` and `Abort` on `Transaction`. Both call a single native end routine with a keep-or-undo flag. Any non-zero status is raised through `Interop.ThrowExceptionForErrorStatus`, and `GC.KeepAlive(this)` keeps the wrapper alive across the native call. Dispose needs a firm rule. I'll override `DeleteUnmanagedObject` so that a transaction still active at that point is ended with undo before the base cleanup runs. That matches the familiar using-block pattern, where leaving without `Commit` throws the work away. Committing on dispose would be easier to write, but it would quietly keep edits after an exception. I'm also adding a protected `CheckTopTransaction` that raises `eNotTopTransaction` when the transaction is not innermost.

For opening objects I want one path shared by manager-level reads and open-close transactions. That path is an internal static `GetObjectInternal` that takes a raw pointer to either one. Native status codes, including `eNullObjectId`, `eWasErased` (unless `openErased` is set) and `eNoActiveTransactions`, go through the same throw helper. The returned wrapper is created non-owning, because the transaction owns the open object. The doc comment on `OpenCloseTransaction` says the shorter overloads forward to the four-argument `GetObject`. So overriding only that one covers every overload and I don't duplicate the logic.

On the manager, `StartTransaction` wraps the native start as an owning wrapper. `TopTransaction` returns null for a zero pointer and otherwise a non-owning wrapper, since the manager still owns it. `NumberOfActiveTransactions` just reads the native count. `AddNewlyCreatedDBObject` registers the object with the top transaction. It then sets `AutoDelete` to `!add`: with `add` true the database owns the object and the wrapper must not free it, while with false it stays the caller's. `DBDictionary.SetAt` uses the same ownership handoff. I'm also dropping the `ApplicationServices` using. The database layer probably shouldn't depend on the application layer, since `Database` exposes its own `TransactionManager`.

There is an awkward spot in the file. The existing summary about not recording transactions sits right before where `StartTransaction` will go. That stacks two summaries on one member, and the first really describes `StartOpenCloseTransaction`. It's cosmetic, but worth tidying. The native entry points I'm calling must exist with matching signatures, and that still needs a check in the native-methods declarations.

Tests should pin down the following. Committing a nested transaction keeps its changes, but an outer `Abort` still undoes them. `Abort` restores objects opened for write and removes objects added through `AddNewlyCreatedDBObject`. Disposing without `Commit` behaves like `Abort`. `TopTransaction` tracks nesting, is null when nothing is open, and `NumberOfActiveTransactions` rises and falls with it. On an open-close transaction, a null id raises `eNullObjectId` and an erased id raises `eWasErased` unless `openErased` is set. Calling `GetObject` on the manager with no open transaction raises `eNoActiveTransactions`.